The foundation check status is spelled differently in different parts of the codebase. One module uses RatingState.Valid and RatingState.Warining, another uses RatingState.OK, and another uses Chinese member names (规定值, 算法问题, 忽略). Because of this, the rating code and the report code that reads its results do not agree. I want one shared set of states for foundation checks that every module uses: a normal result that takes part in finding the controlling value, a cannot-compute case that counts as the controlling value, and an ignored case. This way the report tables show check results consistently.

The report code fills its foundation tables the same way for each check: base pressure, punching in X and Y, shear in X and Y, local compression, flexure, and the fy table. For each row it writes the rack name and support number. Then it checks whether the item's State equals FEMModel.RatingState.Valid. Only if it does, it writes the combination, step and computed values. The rating side writes this state. For example, the pmax rating returns Valid when IsValidSubgrade holds and Warining otherwise. The punching and shear ratings return Ignore or Valid depending on the IsIgnore flags. Other analysis modules compare against RatingState.OK or use Chinese member names. So the same idea has several spellings, and one of them, Warining, is misspelled.

I am replacing this with a single FEMModel.RatingState enum with three members. Normal means the result takes part in the control-value comparison. Error means the check cannot be computed and becomes the controlling value. Ignore stays as it is. In this report file the only work is to change each Valid comparison to Normal. The branch logic stays the same: rows that are not Normal still skip the detail columns. I am not keeping Valid as an alias. With two names, the split would continue and the duplicate would be confusing. Old state names should be removed at once, and the compiler will reject any remaining use of Valid, OK, Warining or the Chinese names.

What else has to change: every rating function that returned Warining or 算法问题 now returns Error. Every consumer that compared against OK or 规定值 now compares against Normal. Any remaining references elsewhere in the project still need a look. Ignore keeps its meaning, so rows with ignored punching or shear still get no detail columns. A test should confirm three things. A valid subgrade produces a Normal state and a filled report row. An invalid subgrade produces Error and a row with only name and support number. IsIgnorePunching produces Ignore.